Across our test classes, creating a plain, active placeholder object takes the clumsy `On(Add<Transform>(name)).gameObject` form, and `On(...)` on a `Transform` is used only to get the object back. QuestTests and EnemyTests each keep their own copies of helpers for bodies and shown objects, and those copies differ. Nothing lets a test put a visible child under a parent. So the battlehandler test only checks where clones spawn, not whether they keep their child objects. I want one shared way to do this in every test class, and that battle check tightened.

Today PanelTests, PlayerTests and SkillTests build every bare active object with `On(Add<Transform>(name))`, adding `.gameObject` or leaving it as a `Transform`, depending on what the field wants. QuestTests already has a private `Shown(name)` that does exactly this, plus a private `Body` with a BoxCollider2D. EnemyTests has its own `Body` with a CircleCollider2D and a radius argument. Most callers of `Body` wrap it as `On(Body(...).transform).gameObject`, which means `On` probably only accepts components. I plan to move `Shown` and `Body` into the `GameTest` base so every class can use them. I'll also make `On` accept a `GameObject`, so it hands back what the caller already holds. I still need to check how the two `Body` variants merge without changing how C3 or the quest triggers collide.

For PanelTests, the easy part is swapping each `On(Add<Transform>(...)).gameObject` for `Shown(...)`. Where a `Transform` is needed, I take `.transform` from the result. The battlehandler case needs more. I want to give the `pfcharacter` prefab a child, so `Shown` gets an optional parent argument that reparents the new object. I prefer that to writing a one-off `SetParent` call in the test, because other tests will likely want nested placeholders too.

The test should pin down that spawning leaves the prefab alone: `character.childCount` stays 1. It should also check that each of the two clones at -50 and 50 carries its own copy of the child. Counting objects named "Sprite" should give 3: the original plus one per clone. The existing ordered x-positions assertion stays. If the host's `Instantiate` does a shallow copy, this count exposes it, and that is the point of the check.